Calls through the managed `IMbnDeviceService` wrapper do the wrong thing. Reading `InterfaceID`, `DeviceServiceID`, `IsCommandSessionOpen` or `IsDataSessionOpen` does not return the property value. Calling the request-style methods such as `WriteData` can land on a different native entry, which gives wrong results, bad return values or crashes. The managed interface should dispatch every member to the matching native slot, so that each property and each method reaches the native implementation it names. The names and signatures callers use today must stay the same, so no calling code has to change.

`IMbnDeviceService` is declared with `InterfaceType(ComInterfaceType.InterfaceIsIUnknown)`. For such an interface the runtime builds calls from vtable slot positions, and those positions follow the order of members in the C# declaration. The `DispId` attributes play no part in that binding. Today the four read-only properties come first: `InterfaceID`, `DeviceServiceID`, `IsCommandSessionOpen` and `IsDataSessionOpen`. The request-style methods follow them, ending with `WriteData`. So the managed getters take the first slots after the IUnknown methods, and every method is shifted down by four.

As far as I can tell, the native interface declares these four getters after its methods, with `WriteData` last among the methods. I still need to confirm that order against the native declaration. If it holds, reading `InterfaceID` today actually invokes whatever native method sits in that first slot, and each managed method call is off by four slots. That explains both the missing property values and the unpredictable method behaviour.

The fix is to move the property block, unchanged, to the end of the interface, directly after `WriteData`. The block keeps its getters, `BStr` return marshalling, `MethodImpl` attributes and `DispId` values. Changing `DispId` values or switching the interface type would not help, because early-bound IUnknown dispatch ignores DispIds. Reordering the declarations is what changes slot assignment here, since switching to a dual interface would also shift every slot. The methods between the summary-commented method and `WriteData` keep their current relative order. I also need to check that they already match the native order among themselves, because one misplaced member would still shift everything after it. The getters must stay in the order `InterfaceID`, `DeviceServiceID`, `IsCommandSessionOpen`, `IsDataSessionOpen`, since that order presumably mirrors the native header. Callers use members by name, so no other code should need to change.

A test against a device that exposes a device service should pin down several things. `InterfaceID` and `DeviceServiceID` return plausible non-empty strings. `IsCommandSessionOpen` changes value after the command session is opened and after it is closed. `WriteData` on an open data session returns a request ID and does not fail. Without hardware, a reflection check that lists the interface's members in declaration order against the expected native sequence would at least guard against the order slipping back.